When a giving level is added from the Giving Levels tab of Edit Donation Template, it saves but never appears under that template. The new level's form carries no DonationTemplateID, so the level is stored without its template. Levels added from a template's tab should belong to that template and be listed there.

Today the NEWFORDONATIONTEMPLATE action on DonationTemplateGivingLevelView receives the template's DonationTemplateID. The record it hands back, though, does not carry that id into the new form. When the user saves with SAVENEWANDCLOSE, the level therefore goes in with no template, and FORDONATIONTEMPLATE for that template lists nothing. The fix probably belongs in the view's new-for-template action: it should seed the returned record with the incoming DonationTemplateID so the save keeps it. I still need to look at how sibling views handle this. The lead workflow phase case just above is one to compare against, so the fix matches the existing pattern instead of patching the save side.

The test should follow the user's path end to end. It adds a template with a unique stamped title, requests the new-level form through NEWFORDONATIONTEMPLATE, and fills Title, Amount and Order on the row it gets back without setting the template id by hand. It then asserts that the save reports WasSuccessful, and that FORDONATIONTEMPLATE returns exactly one level with the stamped title. Because the test never adds the id itself, it proves the form supplies it.